Code comments across the project still carry internal release and phase tags such as "v1.2.35", "v1.2.32", "v1.25.15", "Phase 4.3" and "R12". They no longer mean anything to readers and clutter the explanations. The tags should be dropped so each comment describes only what the code does. No behaviour may change.

This file has two comments with such prefixes. One sits above the tactical accent flag drawn on the player card and reads "v1.2.35 Tactical accent". The other sits above the compatibility clamp, which caps evaluatedBonus at 1 when model.State.version is below 8, and starts "v1.2.32 Uyumluluk". I only remove the version tag and keep the rest of each sentence. The compatibility note mentions "v1.2 maclari" and the older +2/+3 submissions, and that wording describes the version < 8 rule itself rather than a release label, so it stays.

The same cleanup runs through the other sources: "Phase 4.3", "V2.6", "SOR 3" and the "R12"/"R13" step headers. I'm leaving runtime log strings alone, so the "R13" in the STEP 17 log.Add text remains and only the comment loses it. Only comments change here. The clamp condition, the Rect geometry and the Fill/DrawRectOutline calls stay as they are. No new test is needed; existing tests should pass unchanged.